The setup screens still call the FTP download helper by the old "Fusil" product name, while the release-update library is moving to the "Landevel" name. The Tomcat zip download, the static files download and the WhatsApp folder creation should go through the Landevel-named downloader. This keeps the setup in line with the renamed library and lets it keep building against it.

Three handlers in this setup form create a DownloadFusilStaticFilesFromFTP and call a method on it. One calls DownloadapachetomcatZipFolder with AppDomain.CurrentDomain.BaseDirectory, then works with apache-tomcat-9.0.89. One calls DownloadFiles. One calls CreateFusilWhatsappFolder. Alongside this, the release-update code is taking the Landevel name; for example a FileHelper now reads LandevelData.sql. The downloader class is probably being renamed to DownloadLandevelStaticFilesFromFTP, and its WhatsApp method to CreateLandevelWhatsappFolder. The old names in this form would then no longer resolve. I still need to check that the rename is complete in the library, so the new class really has all three methods with the same signatures and bool returns.

I only change the type name at each call site and the one renamed method. I could add a compatibility alias in the library and leave this form alone, but that keeps two names for one thing. The arguments, the control flow and the Tomcat file paths stay the same. The user-facing text "Fusil files downloaded successfully." is left as it is; whether it should change belongs to a separate wording decision. I should search the rest of the solution for other references to the old class name. A test, or at least a build, should show that all three handlers compile and reach the Landevel downloader with the base directory, and still show their success messages when it returns true.